The Statement of Accounts form can crash in two ways. Reloading data fails when the shared connection is still open, because its connection string is changed before the connection is closed. The permission timer also throws a null reference whenever the filtered permission grid has no current row. Both should be handled without an error, and the form should keep working.

In the load block, con5.ConnectionString is assigned from Form1.DTConText.Text first, and only then is the connection closed if its State is Open. ADO.NET connections reject a change to ConnectionString while open, so any second pass through this code with con5 still open throws before the Close is reached. I'll move the assignment to after the close check so the string is only set on a closed connection. That's smaller than rebuilding the connection object each time and keeps the rest of the command setup as it is.

In Timer2_Tick, the UsrPrmissBindingSource filter on the user name and 'Statement Of Accounts' can match nothing, and then UsrPrmissDataGridView.CurrentRow is null, so reading Cells[2] throws. I'll add a null check on CurrentRow before the "Block" comparison. With no matching row, the form is simply not closed. Tests should cover reopening the data with an open connection, a user with no permission row (no exception, form stays open), and a "Block" row, which should still close the form.